The C# parameter of uspGetProgramacionCurricularDocente is spelled peridoID, a typo for periodoID. It shows up in IntelliSense and in any named-argument call, and it matches a wider cleanup of misleading names in the data layer. The parameter should read periodoID in C#. The stored procedure call must behave exactly as before, still sending the same value to the same database parameter.

Today uspGetProgramacionCurricularDocente takes a short? named peridoID and an int? docenteID. It forwards both in that order to ExecuteMethodCall. Each parameter carries a ParameterAttribute, and the attribute's Name ("PeridoID", "DocenteID") is what LINQ to SQL uses as the procedure parameter name. The C# identifier is only the surface callers see. I rename the C# parameter to periodoID and pass it through under the new name. I leave the attribute's Name="PeridoID" as it is, because that string probably matches how the parameter is spelled in ACA.uspGetProgramacionCurricularDocente. Changing it without altering the procedure would break the call. Fixing the database spelling is a separate decision.

ExecuteMethodCall binds arguments by position against the method's reflected parameters and their attributes. So the rename does not change what is sent, as long as the order stays periodo first and docente second. The one thing that can break is a caller using the named argument peridoID:. I still need to search the project for that, and such calls would need updating. This fits the other renames in the data layer, where storage fields and hooks like OnMontoDsctoChanging now match their property names. A test should call the method with a known period and teacher and confirm the same rows come back as before.